The generated presentation, calculation and definition linkbases are wrong in two ways. First, locators are labelled only by term name. Two terms with the same name but different prefixes, such as gbx:Cash and ext:Cash, end up sharing whichever locator was created first, so arcs can point at the wrong concept. Second, when a presentation group has several associations with a period start or period end preferred label, the extra presentation link keeps only the last one. Every such arc belongs in that link. Each concept also needs its own distinct locator, so that the filings are correct.

In all three builders (presentation, calculation, definition), the locator label is made as "loc_" plus a.Term.Name or a.Term1.Name. The item ID right next to it already combines prefix and name. The locators dictionary is keyed by that label, and each builder checks ContainsKey before adding. So when a second term has the same name under another prefix, it finds the first term's entry and reuses it. Its arc then points at a locator whose href belongs to the other concept. The existing comment in the presentation builder even describes this sharing, so it is known behaviour rather than an accident of one path.

The fix I want is to build each locator label from the item ID, giving "loc_" plus prefix_name. It has to be applied the same way in all three builders, because the calculation and definition code repeats the same pattern and would keep the collision otherwise. The labels in every output change as a result: loc_Assets becomes loc_gbx_Assets, and so on. I accept that because the label is internal to each link. The href already uses the prefixed ID, so it probably needs no change. I considered keeping the name-only label and adding a suffix only when a clash occurs. That would make labels depend on the order in which associations arrive, and it would not match the ID scheme the code already uses.

The second problem is in the presentation builder. Associations with PreferredLabelRole 2 or 5 go into a separate link. Today both the aggregates dictionary and the linkArcs list are created afresh on each pass, aggregates per association and linkArcs inside the qualifying branch. Each time, aLink is rebuilt from that one-arc list and the current aggregates. The result is that only the last qualifying association in the group survives. The definition builder handles its role 9 link differently: its linkArcs lives across the group and accumulates. Its comment even calls out the presentation case as the odd one out. I will make the presentation builder work the same way by creating aggregates and linkArcs once per group, before the association loop. After that, rebuilding aLink on each qualifying association is harmless, because the last rebuild holds everything.

Once aggregates lives across the group, aggregates.Add would throw as soon as a second qualifying association reuses a parent or child locator, for example Cash as the parent of both Increase and Decrease. It would also throw if parent and child of one association resolve to the same label. Assigning through the indexer instead handles both cases and keeps one entry per label. Dictionary values come out in insertion order in practice, so the locator order in the extra link should stay stable. I also need to update the comments: the one about name-only keying, the one about the single-arc link, and the definition comment that contrasts itself with presentation.

Edge cases to keep in mind: a term may appear both in the main presentation link and in the extra one. That already happens and stays allowed, since each link has its own locator set. A group with no qualifying associations should still leave aLink null, as before. The number of presentation links for a group should not grow, because there is still one extra link per group rather than one per arc.

For the test, I want an ext-prefixed Cash term alongside gbx Cash in the balance sheet. Its arc must point at loc_ext_Cash, and a loc with href gbx.xsd#ext_Cash must exist. I also want a second CashFlow arc with a period end label next to the existing period start one, and both must appear while the presentation link count stays at three. The expected arc labels in the presentation and calculation assertions have to switch to the prefixed form. The schema assertion should include the new ext_Cash element.